The GameScene code is hard to read and a bit error-prone. Stored on/off preferences such as the first-time game guide and the level-down flag are written and compared as bare 0 and 1, so every reader has to remember which number means "done" or "set". The marker rotation field carries a misspelled name. Some locals are needlessly named, like "count2", or are temporaries used only once. I want this cleaned up so the intent reads directly from the code, with no change in behaviour. The stored values must stay exactly the same so existing players' saved settings still work.

Right now GameScene reads and writes two PlayerPrefs flags with literal integers. GameGuide is compared to 0 in PopupAnimalChoice, in the flock-list request, and in OnCreateLocalPlayer, and it is set to 1 at the end of the guide dialog chain. NeedLevelDown is set to 1 in OnApplicationQuit and on pause, and to 0 after the start level is sent or when a resume comes within 10 seconds of the pause. The comments have to explain what 0 means, which shows the literals don't speak for themselves.

My plan is to replace these literals with the project's boolean enum, casting (int)BooleanType.False and (int)BooleanType.True at each read and write. I'm keeping the int storage rather than switching to some other persistence form, because saved prefs on devices already hold 0/1. This only works if BooleanType.False is 0 and True is 1. I need to check that definition before relying on it, since a different ordering would quietly flip the guide for every returning player. The same idea is used in the audio manager, where BGM and SoundEffect default to (int)BooleanType.True, and in the joystick, which uses a JoystickMode.Fixed value, so the convention stays consistent across files. I'll update the GameGuide comment to say False/True instead of 0/1.

The field circleMarkerRotatoin is a typo. I'll rename it to circleMarkerRotation at its declaration, at its assignment from the prefab transform, and in every LeanPool.Spawn call for players, NPCs, meat, and caves. It's a private field of this partial class, but other parts of GameScene live in other files, so I need to search the whole project for any remaining references.

I'll also do some small local tidying. In the meat loop, meatGo is only used once, so meatList[i] can go straight into Setting. In the ping-clearing loop, the Transform temporary goes away and I'll despawn pingTrans.GetChild(i).gameObject directly. The loop still walks from childCount - 1 down to 0 and is still followed by DetachChildren, so the ordering the comment relies on stays intact. I'll rename count2 to playerCount. The inner loop uses a separate count for the target serials, and I have to leave that count untouched.

The edge cases I care about are compatibility ones. A fresh install has no GameGuide key, and GetInt returns 0 for it, which must still mean the guide hasn't been completed. That holds only if False is 0. An existing player with GameGuide at 1 must not see the guide again. NeedLevelDown semantics must not change: the quit and pause paths still set it, the under-10-second resume still clears it, and the clear still happens after CallCmdSetLevel(StartLevel()).

For testing, the thing to pin down is that the enum casts give exactly 0 and 1. On top of that, a run through the first-time flow should show the animal-choice guide and the flock guide with an empty GameGuide key and stop showing them once the chain finishes. Pausing for more or less than 10 seconds should leave NeedLevelDown set or cleared the same way as before. Ping markers should still spawn with the prefab's rotation and be cleared fully on the second press.